The HUD test for the AP-regain and back-key flow stops at the exit prompt. It never checks the delayed-back window that shows next: whether it renders, whether it closes, or what happens when the player confirms quitting. A regression there could slip through unnoticed. The test should cover that window and confirm that OK really quits the game, ending the run before its remaining commands.

Today the test plays the "hud-ap.txt" job through GameRun.Play. It checks the AP-regain part and then the ExitGameMsgBoxWnd: the "Quit the game?" label appears and the window is gone afterward. Nothing checks DelayBackWnd, even though it is a dialog the HUD can pop, and the file's header comment doesn't mention it or the other dialogs and tutorial pieces the suite is meant to cover. The job script probably needs new steps that show DelayBackWnd, close it, and then confirm quit with OK. I need to look at hud-ap.txt and extend it. I also need to keep a "> quit" command after the OK so its absence from the output proves the run ended early.

I'll assert against the run output from "> show DelayBackWnd" onward. That slice should begin with the show line followed directly by the DelayBackWnd dump, and it should later report nothing left at UIRoot/Anchor/DelayBackWnd and at GuildListWnd, which probably appears on the way. For the quit, I check two things: "Application.Quit" appears in the output and "> quit" does not. A single assertion would miss a run that logged the quit call but kept executing. I'll rename the test and widen the header comment so they match what is now covered.